Sensor JSON built by ToString is invalid in some cases. Under a culture such as de-DE, temperatures come out with a comma decimal separator. The present flag always renders as "True" or "False" instead of JSON literals, so the text cannot be parsed. The output should be valid JSON regardless of the machine's culture.

The sensor's ToString builds JSON by hand with string.Format, passing id, name, isPresent, temperature and humidity. No format provider is given, so the current culture applies. Under de-DE a double like 8.3 becomes "8,3", which breaks the number. The bool isPresent is formatted through Boolean.ToString, which gives "True" or "False", and JSON parsers reject those. Switching to a real serializer would be cleaner, but the station's ToString embeds these strings directly into its "sensors" array, so I keep the hand-built format. I pass CultureInfo.InvariantCulture and map the bool to the lowercase literals "true" and "false" myself.

The station ToString has the same issues with its numbers and with isRaining and isAvailable, so it needs the same treatment. A test should switch CurrentCulture to de-DE, parse the station output with JObject, and check temperature, isRaining and the first sensor's present flag. It must restore the original culture afterward.